Syncing a customer record fails with a null reference error when the customer has no customer type, no terms, or no sales tax code assigned. These references are optional, and missing ones should just be stored as empty strings so that customers without them can still be imported.

The code that gathers the remaining references dereferences customer_tp_ref, customer_terms_ref and customer_tax_ref directly to read ListID and FullName. The `?? string.Empty` only covers a null ListID or FullName. It does not cover the reference object itself being null. When the source record leaves one of these references out, the object is probably null, and the read throws. The sales rep reference right below already handles absence in a separate branch that sets DBNull.Value. I won't copy that for these fields because they are typed as String and later code probably expects text, not DBNull.

The smallest fix is a null check on each reference, falling back to string.Empty, which keeps the existing empty-string convention. customer_paymeth_ref is still read without a check in the same block. It probably has the same weakness and needs a look before I call this complete. A test should run a customer with each of the type, terms and tax references set to null and assert that the matching ListID and name values come out empty instead of throwing. It should also check that a populated reference still passes its values through.